Apple Watch connection changes sent across the native bridge never reach game code. Handlers subscribed to the Apple Watch connected event on the bridge behaviour are never called. Each connected or disconnected update should reach subscribers in arrival order on the next frame, so games can react when a watch is paired or unpaired.

The bridge update for Apple Watch connection carries a Connected value, but its Perform method is empty, so dispatching it does nothing. The behaviour already exposes an AppleWatchConnectedUpdate event with a delegate type, and it probably has an _appleWatchConnectedUpdateInvoker backing it. Nothing ever fires that invoker. I'll follow the pattern the behaviour already uses for application background state. I'll add an internal HandleAppleWatchConnected that checks the invoker for null and calls it, and have Perform call it through SytavanBridgeBehaviour.Instance. That keeps event invocation inside the behaviour rather than exposing the invoker to the update class.

The null check covers the case where there are no subscribers. The test subscribes a handler and dispatches true and then false through BridgeBase. Before any frame runs, it asserts nothing has been seen. After one frame it expects exactly [true, false], which pins down both the deferral to the next frame and the ordering. The handler is unsubscribed in a finally block so other tests are not affected.